When the login to the bookstore platform fails, the connection check shows an error dialog but still reports success, so callers carry on as if connected. The wait form can also stay open behind the error. A failed login should stop the caller, with the wait form gone before the error appears.

Right now TestConnection awaits ImportFromVelmeLor.Loggedin with UserSettings.VelmeLorConnectionKey. When the result is false it shows the error through Messages.Show.Error, but then it returns true no matter what. Any caller that gates on this method therefore goes ahead after a failed login. The doc comment already says a failure shows an error dialog, and says nothing about the return value. My fix is to return the actual login result. I am not wrapping the call or throwing an exception, because callers probably already branch on the bool. The return value is the contract; it is just reporting the wrong value.

The second problem is the splash screen. Callers probably open a wait form through splashScreenManager1 before they call this method. If it is still open, the error dialog can sit behind it or compete with it. So on failure I close the wait form first, and only if IsSplashFormVisible is true, so that calling CloseWaitForm without an open form is avoided. Then I show the error. I still need to check whether callers close the wait form again when they see false, and whether they handle a false return at all.

A test should pin down two things. A failed login returns false, and no wait form remains visible when the error appears. A successful login returns true and leaves the wait form alone.